The test fixtures write the host's registry values themselves (WorkFolder, PathInstall, DataProviderType, PrintersMonitorConnectString) before running the installation. Tests should get that configuration from the installation step, as a real install would. Otherwise a broken or changed installer goes unnoticed.

Today the fixture points MONO_REGISTRY_PATH at a registry folder under Folder. It writes four values by hand: WorkFolder under Software\JalvaTec, and PathInstall, DataProviderType "1" and an empty PrintersMonitorConnectString under Software\JalvaTec\tormeTro\Host. Only then does it call Setup.Installation.Install(Folder, Folder, "tormeTroHost.sdf"). Those hand writes copy what installing the host is meant to produce. If the installer drifts, the tests keep passing on their own copy of the values.

I drop the writes from this fixture and from the Business.Tests fixture, which does the same thing. I don't move them into a shared helper, because that would still bypass the installer. I still need to check that Install writes all four values, that it writes them under LocalMachine, and that PathInstall and WorkFolder come out as the folder passed in. DataProviderType has to match "1", or whatever the tests rely on. The environment variable must still be set before Install so the writes land in the test folder. A test should check that after Install those registry values exist with the expected contents.